The two places where a meter is switched online and offline acquire the shared async lock with a named, untyped `default` argument. That call probably no longer binds against the lock's current `LockAsync` signature. These calls should build again and keep exactly the same behaviour: one shared lock and no cancellation.

Both the online-switching path and `SetToOffline` wrap their work in `using (await _lock.LockAsync(token: default))`. They share `_lock` so one meter cannot be switched online and offline at the same time. The call relies on two things: a parameter named `token`, and the compiler inferring what the bare `default` literal means. If the parameter has another name, or if `LockAsync` has more than one overload that could take a `default`, the call fails to bind. I suspect one of these is the cause.

I'll pass the argument by position and give it an explicit type: `default(CancellationToken)`. That removes the dependence on the parameter name and picks the token overload without ambiguity. It also keeps the meaning the same, because the token is still an uncancellable default. I should check that `System.Threading` is imported in this file so `CancellationToken` resolves. I should also look for other `LockAsync(token: ...)` calls that need the same fix. Locking semantics don't change, so existing tests covering that online and offline switching are serialized should pass unchanged. The main check is that the project compiles.